The session exceptions (expired session, invalid session, not signed in) pass their HTTP status to the base exception as a bare number cast to the status enum. That makes the intent hard to read. They should state the 401 Unauthorized status by its named value so readers see the meaning directly.

Right now SessionExpiredException, InvalidSessionException and NotSignedInException each call the CmsExceptionBase constructor with (HttpStatusCodes)401. That compiles and produces the right value, but the cast hides the meaning. It would also quietly accept any integer, with no sign of whether a matching member exists. I'll use the named member HttpStatusCodes.Status401Unauthorized in all three constructors. That member probably already exists in the enum, which I still need to confirm. If it does not, I add it with the value 401 rather than keep the cast.

The message strings and LocalizationKey values stay as they are, so the behavior should not change. If Status401Unauthorized is 401, the value passed to the base is the same. A small test should construct each of the three exceptions and check that the status it carries is 401 and that its message and localization key have not changed.